Closing the get-reward pop-up after a daily reward does not close the way a daily reward should. The daily-reward flag passed to the menu close reads false by then, so the menus act as if no daily reward were involved. Every daily collect should close correctly, whether or not a video was watched.

In the close handler, the RewardType.Daily case calls InvokeGetReward(false) when no rewarded video has finished. It then, if the current menu is GetReward, passes _isDailyReward to UIManager.CloseCurrentMenu. InvokeGetReward clears _isDailyReward, so the value is already false by the time CloseCurrentMenu runs. The video path fails the same way: its handler calls InvokeGetReward(true), which also clears the flag, and a later close then passes false. The comment there records this but nothing corrects it. So on the daily path the close always gets false.

The case label already says this is a daily reward, so I pass true outright rather than read the field. I also drop the comment, since it no longer holds. Keeping _isDailyReward set until after the close is another option, but InvokeGetReward's clearing probably matters to other callers and would need a look first. A test should collect a daily reward both with and without a finished video, close the pop-up, and check which menu is current afterwards.